When a player gets a question wrong during the recomposition tutorial, the game still moves on to the next level, as it does in a scored session. It also still records a wrong answer for level 1, and it can fail when it logs the first recorded answer while none exists yet. The tutorial should keep the player on the same question after a mistake, so they can try again as the feedback text says. It should record no scored answer and should not crash on an empty answer list.

Right now both wrong-answer paths move the level forward without condition. The first is the first-stage mistake, which sets resetlevel and, after 2 seconds in Update, runs level++ and resetquestion. The second is the final-answer mistake, which sets loseanim, waits, then does level++ and resetquestion. In the tutorial this skips the question the player just failed, even though the feedback says "Oh no! You were so close. Try again." Separately, the level 1 branch saves an Answer_StandardAlgorithm with the "Tens+Ones" text no matter which mode is active. The debug line reads userAnswerArr[0].question_id with no check, which probably throws when nothing has been stored yet, and that is likely in the tutorial.

I'll put a `tutorial == false` check around each level++ and add the same check to the level 1 answer recording. I could stop resetlevel or loseanim from being set in the tutorial at all. I'm not doing that, because the feedback timing, paneltutorial hiding and resetquestion call should still run, so the question resets in place. The only thing to skip is the increment. The other levels 2..5 recording branches probably can't be reached in the tutorial if the level stays fixed, but that still needs a look. The debug line gets a `userAnswerArr.Count > 0` check rather than being removed.

A test should fail a tutorial question through each path and check that level is unchanged and resetquestion still runs. It should also check that userAnswerArr stays empty and nothing throws. A non-tutorial wrong answer should still advance level by one and record the answer.